The newsfeed test crams paging, newest-first ordering, hiding pro-only stories from regular users, the pro flag and date parsing into one scenario. We are trimming broad, overlapping cases across the test suite. This class should keep a single focused check: a pro user's first page also includes the pro-only stories.

Right now the test sets `StoryblokService.StoryblokStoryUri` to the local server and reuses one `StoryblokService` for three loads. It fetches page 0 and page 1 with a page size of 2, the second with `invalidateCache: false`, and then fetches page 0 again with `isPro: true`. It asserts the titles of all three through the `Titles` helper. It also checks that the second pro story has `VisibleToProOnly` set and that the first story's `PublishedAt` is 2024-11-20 09:00 UTC. That makes one failure ambiguous across five behaviours. It is also the same kind of wide scenario we are cutting from the sign-in and core server tests.

I'll rename the test to say what it asserts. It will make one pro call on a fresh service and compare the titles "Winter service" and "Pro live data" directly. The URI assignment stays, because the service still reads it. `Titles` loses its only caller, so it goes. Paging, cache reuse, the regular-user filtering of pro-only stories and date parsing lose coverage here. I still need to check whether the other test in this class or elsewhere covers any of them.